The text report writer, and the font file writer that works alongside it, use cryptic parameter and variable names: fp_fn and fp for the output path, cp_d for the glyph index array, cpr for the table row counter, and in the font writer l_code, d_head and ver for the first and last code points and the set type. These names hide what the values mean, differ from the names the same data carries at the public entry points, and make the report and header code hard to review. Please rename them to clear, consistent names without changing the output.

The text report writer takes a base path as fp_fn in Export, adds a suffix from the string table, and passes the same base path on to WriteHeader, where it arrives as fp. WriteHeader hands fp to WriteWrapped, which also calls it fp even though that routine only wraps a long string under a label and uses a string-table fallback when the value is null. WriteTable gets the glyph index array as cp_d, while Export already calls the same array glyph_ids. Its row loop counter is cpr: it runs from 0 while less than 16, and each pass sets cp to cpr * 16.

None of this is a bug in behaviour. The trouble is readability and consistency. One value has two names across three methods. cp_d suggests "code point data", but the array holds glyph indices indexed by code point. cpr reads like another code point when it is really a row number. In the font file writer, l_code and d_head are clearly the first and last code points, judging by the length formula (d_head - l_code + 1) * 2 and the loop in WriteGlyphIds. ver is not a version number either: it is set to 1 when the first code point is below 0x20 and to 2 otherwise, then stored in header byte 5, so it describes the kind of set.

I am choosing names that match what the public signatures already use. The path becomes file_path everywhere, including in WriteWrapped. The array becomes glyph_ids. The row counter becomes row. In the font writer I use first_cp, last_cp and set_type. The other option would be to keep the short names and add comments, but comments drift, and the public Export signature already says glyph_ids, first_cp and last_cp, so matching those names costs nothing. In WriteWrapped a name like text would fit its general purpose better, but every caller passes a path, so file_path keeps the chain easy to follow. FontFileWriter.WriteFont also takes its path as ref String fp_fn, and I rename that to file_path for the same reason. It is a ref parameter, but C# callers only write the parameter name at the call site when they use named arguments, so this is only source-level. I should still check for any named-argument calls.

These are only renames, so the things to watch are collisions and missed uses. WriteTable already has a local named cp, and there is a cp2 used for indexing. I must make sure row does not clash with anything and that every use of cp_d, especially the glyph_ids[cp2] lookup, is updated. In WriteWrapped, the null check and the else branch both have to use the new name. The string-table calls stay exactly the same, and I will not touch or interpret them.

Nothing else should change: same format strings, same padding, same loop bounds, same header byte layout. Other files that call Export or WriteFont pass arguments by position as far as I know, but I will grep for named arguments to be sure.

To test this, I would generate a text report and a font file for a few fixed inputs before and after the renames and compare them byte for byte. The inputs should cover a first code point below 0x20 and one at or above 0x20, so both set_type values are exercised, as well as hex_flag on and off and a null path reaching WriteWrapped. Any difference would mean a rename went wrong.